The timeline editor can only build an event from scratch. Its work cannot be written out or read back. We need saving to work: an editor-side asset and a game-side asset. We also need loading, so that a saved event reopens with the same actor tracks, behaviour tracks and keys in time order. Without this, events authored in the editor cannot be kept, revised, or played by the game.

Today the track axis has one way to add a key. AddKey(track, time) builds a KeyFrameData with CreateKeyData at the snapped time from TimelineTimeAxis.CalcSpecifyTime. It then positions the key object and inserts it into m_lstKeyObjTable in time order. Loading needs the same insertion, but the key data comes from a saved asset rather than a fresh default. So I'm splitting it. The time-based AddKey becomes a thin wrapper that creates the data, and a new overload takes a ready KeyFrameData and does the ordering, placement and insert. That keeps one insertion path, so loaded keys land sorted exactly like hand-placed ones, and it avoids a duplicate loader-only routine. Saving already reads keys back through GetKeyData, so the round trip should match.

Loading also has to start from an empty axis. Otherwise the loaded tracks stack on top of whatever is open. I'm adding AllDeleteTrack for that. It first calls ReleaseFocus so nothing holds a destroyed key. It then destroys the list and key transforms for each behaviour and each actor, clears m_lstActorTrackList, and resets m_nLastTrackId to 0. The loader then probably needs to restore track IDs or advance the counter past the saved ones, and that still needs a look. A test should key a camera track, save, load, and check that the actor and behaviour structure and the key times and values match.